The Shuffle method on DominoController takes a list of tiles, but its parameter is named in the singular, as if it held one domino. That misleads readers and IDE hints. Rename it so the name reflects a collection, with no change in behaviour.

Shuffle copies its input into dominoListCopy, then loops once per element of the input. On each pass it picks a random index with UnityEngine.Random.Range and adds that tile to newShuffledList. The doc comment already says the input is left untouched and each tile appears once. The only problem is the parameter name `domino`: it reads like a single DominoData, which makes both the copy construction and the `domino.Count` loop bound look odd. I'm renaming it to `dominoes`, the plural form, and updating the two places inside the method that use it.

This is purely a naming change, so the logic stays exactly as it is. In C#, a parameter rename can only break callers that pass the argument by name, so I should check the project for any `domino:` named arguments. A test should confirm that the output has the same count and contents as the input, and that the input list is not modified.